In the loop over the membership coupon buttons (hy_sb, hy_ssb), each label is looked up twice through ziduan: once to reparent it and once to activate it. This repeats a reflective field lookup for no reason and makes the loop harder to read. The behaviour should stay exactly the same.

For each of "hy_sb" and "hy_ssb", the loop calls ziduan<Text>(v, hy + "_text") once to parent the text's transform under the matching button. The comment notes that the coupon label sits on its button. It then calls ziduan<Text> again with the same name to activate the label's gameObject. ziduan probably resolves a field by name, maybe by reflection. Either way the second call repeats work already done and doubles the string concatenation. I'll fetch the Text once into a local zi and use it for both SetParent and SetActive(true).

The order stays the same: parent first, then activate. The button lookup through ziduan<Button> is still done once per iteration, which is fine. Nothing else in the file has to change. If ziduan returns the same reference every time, which it should for a field read, behaviour is identical. A check should confirm that both labels end up as children of their buttons and are active.